Saving ECDO custom settings for a single ECDO sends the "containsbackground" value the wrong way round. The setting comes back inverted when the device reports it, so the outline-background choice flips on every round-trip. The value sent should match what gets read back.

EcdoCustomSettingsSingle builds its argument list from the ECDO id and text. It then adds "containsbackground" as "true" when a_ecdocustomsingle.ContainsBackground is true and "false" otherwise, followed by per-outline offsets from OutlineItemArray. The reader, ReportEcdoCustomSingleArgs, treats the wire value as the inverse of ContainsBackground, which matches the "none of the outlines contain background" checkbox. So a setting we write gets read back negated. I still need to confirm that reading in ReportEcdoCustomSingleArgs.

The smallest fix is to invert the value on the write side so it agrees with the reader. Changing the reader or the property's meaning instead would touch everything that already works with the report side. The inversion is not obvious, so I'll add a comment explaining it. A test should save a setting with ContainsBackground true and then false, parse each through the report path, and check that the property comes back unchanged.